The product type enum ends at YQYDSZ, so the API cannot represent the SME annual survey opening declaration, annual financial statements sent in DES format, or those sent in FEIYIN format. It also needs to accept the alternate "union" spelling for LH. These product types need to be addressable through the API.

The ProductType enum in Solritix.Api currently ends with YQYDSZ = 10, and its documented rule is that the default value 0 belongs to no member. Products arriving as the SME annual survey opening declaration, or as annual financial statements in the DES or FEIYIN formats, have no member to map to. Callers also use a second name for the LH product, and that name has nothing to resolve to. I'll keep numbering going with explicit values 11, 12 and 13 instead of letting them auto-increment. That keeps the wire values stable and keeps 0 unused. The alias brinebex_union is set equal to LH, so no new number is spent on it. The naming is unclear, but it matches whatever callers send.

Aliasing has a catch. Enum.ToString and serializers that use names will return one name for the shared value, probably LH, not the alias. Parsing "brinebex_union" still works. Switch statements over ProductType can't list both LH and the alias as separate cases, because that fails to compile as a duplicate case, so the existing switches need a check. Any mapping tables or validation lists elsewhere probably also need the three new members. Tests should pin down the numeric values 11–13. They should also check that parsing the alias name gives LH, and that round-tripping LH still gives "LH".